The assembly-resolve fallback that loads assemblies from the MaterialDesigner add-in folder under AWP_ROOT182 stores the candidate path in a variable named as if it were only for SpaceClaim foundation assemblies. The name is misleading for anyone reading or debugging that code. Rename it to say what the path actually is.

In this resolver, when AWP_ROOT182 is set, the code joins it with the scdm\Addins\MaterialDesigner folder and the requested assembly's simple name, adds ".dll", and loads the file with Assembly.LoadFrom if it exists. It also traces the path. The local holding that path is called scFoundationPath. That name fits some other lookup, probably a SpaceClaim install folder, but not this one, which probes our own add-in directory. Someone reading the resolver or the trace output could easily think this branch loads SpaceClaim foundation assemblies.

I'm renaming the variable to addInPath and touching nothing else. The path construction, the File.Exists check, the trace message text and the LoadFrom call stay exactly as they are, so behaviour does not change. Nothing outside this block uses the name. No new test is needed. Existing checks that assemblies still resolve from the add-in folder cover it, and a build is enough to confirm nothing else referenced the old name.